Each player test class seeds and reads the PlayerPrefs.json file in its own way. One builds JSON through string concatenation with hand-escaped quotes. One uses its own dictionary serializer. Each has its own reader that strips whitespace differently, or not at all. This is brittle, and the copies drift apart. All test suites should seed prefs from typed key/value pairs and read back the saved file the same way.

Right now OnlineJobsTests.Seed makes a data folder with PlayerRun.NewData. It fills an ints dictionary with FirstPlayed, ShownAgreement and TutorialPassed set to 1. It sends int values to ints and everything else to strings, serializes an anonymous object with an empty floats block, and writes the result. Prefs parses the file directly. PlayJobsTests and MenuJobsTests do the same job with raw concatenated JSON strings. Their readers differ too: one strips only spaces, the other strips nothing. I'm moving seeding into PlayerRun.Seed, which takes (key, object) pairs and sorts them into ints, floats and strings by type, writing bools as 1/0. Reading moves into PlayerRun.Prefs, which returns the file with every whitespace character removed.

Here the local Seed becomes a thin wrapper that puts the three past-the-first-game flags ahead of the caller's pairs. Later pairs overwrite earlier keys in the dictionary, so a test can still override a default. Prefs now parses PlayerRun.Prefs(data). Stripping whitespace cannot break parsing, because the JSON stays valid, and Int and Time keep reading the same properties. One difference to check: a double value used to land in strings and would now go to floats. The tests that pass timestamps from Day pass strings, so they should be unaffected. The existing tests are the check here. They should behave exactly as before.